When the uninstaller runs from the command line, its output isn't recorded in any persistent file. I want each command-line run to write its own log beside the existing uninstall logs, with a unique name so that runs never overwrite each other. That way a failed or unattended run can be diagnosed afterwards.

ModUninstallService currently takes the game path and the uninstaller directory, normalises both with Path.GetFullPath, and keeps them. The command-line path has nowhere to record its own progress. The uninstall logs themselves go in the backups area under the game directory, which is probably ModUninstaller/ModUninstaller_Backups. So the natural place for a CLI log is that same folder, and the service, which already knows _gameDir, should own the path and expose it as a read-only LogPath. I'm deriving it from the game directory rather than _uninstallerDir so the CLI log always sits with the uninstall logs.

I'm fixing the name once, in the constructor. A timestamp alone could collide if two runs start within the same second, so I'm appending a GUID as well. The folder may not exist yet, so whatever writes the log first needs to create it; I still need to check that. The CLI entry point also has to actually write to LogPath and probably report it to the user. A test should confirm that the path sits under the game directory's backups folder and that two instances get different paths.